The custom game menu's turn count doesn't match what gets played. Picking a number of turns in the dropdown and starting a game gives a game with a different number of turns, because the saved setting holds the dropdown position, not the number of turns. The game reads it as a turn count. The saved setting should hold the real number of turns, with unlimited still saved as -1. Reopening the menu should still show the player's last choice, so the chosen turn count is the one actually played.

Right now OnClick_Start saves dropdown_NumTurns.SelectedIndex straight into the "numTurns" pref, or -1 for index 0, which is unlimited. The load path puts that value straight back into SelectedIndex. That round-trips inside the menu for every index except unlimited, whose -1 goes back into SelectedIndex as -1, but the score keeper reads "numTurns" from PlayerPrefs as a count of turns. The score keeper tests set it that way too, and derive arrows per round as numTurns times arrows per turn. So picking the t5 entry, index 3, plays three turns. The default of 3 in the menu is the same kind of index.

The dropdown entries step by two: index n stands for 2n - 1 turns. I'll save SelectedIndex * 2 - 1 for any non-zero index and keep -1 for unlimited. On load I'll map back with (numTurns + 1) / 2, which turns -1 into index 0 with no special case. The default becomes 5, which lands on index 3 as before. I'm fixing this in the menu rather than making the score keeper convert an index. The pref is shared, and the tests already treat it as a count, so the menu is the one part out of line.

Integer division means an even value still on disk from before this fix maps to a valid nearby index rather than going out of range. That is probably good enough, but it's worth confirming. I also need to check whether OnClick_Start derives "prefsNumArrowsPerRound" from numTurns, because that must now use the count. A test should round-trip every dropdown index through save and load. It should also check that index 3 stores 5 and that unlimited stores -1 and reloads as index 0.